TextTabelle always wraps the text column, so callers cannot stop a long label from breaking across lines. Some screen outputs need the label kept unbroken. Callers should be able to choose whether the text column wraps. Existing calls must keep today's behaviour, which is wrapping.

Today TextTabelle builds two word groups, one for the text and one for the value, in a 2:1 width ratio. The first group always gets Umbruch = true, so the text column always wraps. The alignment flag _linksbuendig only affects the value column, and the comment says the value column never wraps. So the caller has no way to control wrapping of the label.

I'll add an optional bool parameter after _linksbuendig, defaulting to true, and assign it directly to wortgruppe1.Umbruch. The default keeps every existing call unchanged, including calls that pass _linksbuendig by position. A separate overload would be another option, but an optional parameter fits how the method already treats _linksbuendig. The value column stays as it is, and I'll document the new parameter in the XML comment. I still need to check which callers should pass false, since those probably sit in other files. A test should confirm that the default gives Umbruch true on the text group and that passing false gives false, with the value group unaffected either way.